The edit forms merge an edited clone back into the live object using many different MergeOverwriteMode values (All, OnlyWhereUnchanged, ReplaceExisting, True, ovForce and others). Every such merge should use a single overwrite mode, so that returned edits reliably replace the current values wherever a clone is merged back.

In this form there are two places where the rehab referral dialog returns a non-null object. Each one calls RehabCourse.MergeFrom(_Rehab, MergeOverwriteMode.All, null) and then SetDirty and RefreshData. Forms elsewhere do the same kind of clone-merge with a different mode name in each file. The modes include All, OnlyWhereUnchanged, UseNotNull, FromTo, mmAlwaysOverwriteMode, NoUniqueKeys and OVERWRITE. The comments at those call sites read them in conflicting ways: some say "forced overwrite", others "only changed values" or "only explicit view fields". So nobody can tell what a merge really does. The fix is to move every call site to MergeOverwriteMode.Overwrite. I will not keep per-site variants or map each old name to its nearest meaning. Some comments, such as the OnlyWhereUnchanged one, will then describe the old behaviour, so they probably need rewording.

In this file only the mode argument changes. The null third argument stays, and so does the merge-only-on-non-null guard. A cancelled dialog must still leave RehabCourse untouched. The other files in this sweep use the same replacement. Any remaining uses of the old enum names still need a look so they compile. A test should check two things. First, after the referral form returns a non-null object, the edited fields of _Rehab replace those in RehabCourse. Second, when it returns null, no merge happens.